Our match tests still skip through the character's torso animations by hand. A test helper forces whichever torso state the CharacterAnimator asked for to its end, because the tests could not play the characters' animator controller before. That hides timing: weapon raise, holster, reload and punch callbacks fire whenever a test says so, not when the animation actually finishes. Now that the controller should play in tests, the tests should simply let frames run and check the results at realistic times. Otherwise a broken clip length or missing animation event would go unnoticed.

Today `EndTorsoAnim` steps one frame and reads the `bTorso…` bools on the character's Animator. For any of RifleRaiseFromShoulderToLower, RiflePutBackToShoulderFromLower, PistolReload, MeleePunch or MeleePunchMirrored that is set, it calls `Play(s, 1, 2f)` to jump that layer past its end, then steps another frame. Its comment says it exists because the animator controller asset is not present. The test bodies are written around it: after `addItem` they run `Frames(2)` and then this helper, they end a punch with it, and after Q or E they call it once or twice. With the controller now probably loaded, this shortcut is stale. It also makes the tests ignore how long the clips really are.

I am removing the helper from `GameTest` entirely, so no test can keep leaning on it. Each call site then waits a fixed number of frames long enough for the real clip and its callback. A raise after picking a weapon up gets `Frames(12)`, or `Frames(13)` where a build-mode check followed the old extra frame. Holstering with Q and drawing with E each get `Frames(11)`. The wrench swap plays a put-back and then a raise, so it gets `Frames(30)`. The post-punch wait becomes `Frames(20)`. The reload already waits `Frames(21)`, which should cover PistolReload without help. I could instead poll until `wpState` settles, but fixed counts also check the timing. If a clip gets longer or its end event goes missing, the test fails.

The bot cases need more thought. In the physics test the bot has to see the player, raise its gun, aim and fire. That goes through AI decisions as well as the animation, so I am giving it a generous `Frames(160)` with a comment saying what happens in that time. Where a bot was already given `Frames(40)`, the wait alone should cover its raise. The inventory test that called `Animator.Play` directly to finish the hammer raise also switches to waiting frames. So do the tests in the other test classes that used the helper.

The assertions themselves stay as they are: wpState goes to NoWeapon after the punch and to Idle after reload, and the Makarov is in hand after E. Build and constructing mode turn on after the hammer or wrench raise, and `AssertNoScriptExceptions` must still pass. Together these check that the real animation callbacks arrive within the waits, with no forced ending.